The payment outlet middle view builds its expandable location list in code, and the local names make it hard to follow. The constructor parameter is just called value, the row and group layouts are firstLayout, firstlayout and secondlayout, the sub-list pieces carry a trailing 1 (label1, onTouch1, firstlayout1), and the sub-list container is called nullStackLayout even though it holds the sub-rows. There is also a stray double semicolon. I want names that say what each layout, label and gesture is, so the tap and expand logic can be read and maintained safely. Behaviour must stay exactly the same.

This view's constructor takes a string and stores it in mainCategoryId. The list builder makes a vertical StackLayout per main location, with ClassId set to the index and StyleId "1" meaning collapsed. Inside it goes a horizontal row holding the heading label and an arrow image, and the language decides the order. A shared TapGestureRecognizer is attached to every row. On tap it casts the sender to the row, takes its Parent as the group, and picks the arrow at child 1 in English or child 0 otherwise. If StyleId is "1" it loads sub-locations, turns the row silver, points the arrow down and calls CreatSubListView. If not, it turns the row white and restores the side arrow.

The names hide this structure. The tap handler calls the row firstLayout, the builder calls it firstlayout, and the group is secondlayout. CreatSubListView repeats all of it with a "1" suffix. Its container, nullStackLayout, is a black-backed vertical stack whose spacing draws divider lines between sub-rows. Nothing about it is null. The sub-tap handler reads id, outletparentid and locationid from subLocationList using the sender's ClassId.

I am only renaming. The row becomes rowLayout and the group becomes groupLayout. In the sub-list I use subListLayout, subRowLayout, subHeadingLabel, subLabelText and onSubTouch. The sub-location result is called subLocations, and the constructor parameter becomes categoryId. I also drop the extra semicolon after the mainHeadingLabel initializer.

I considered larger cleanups while here: hoisting the repeated ClsCommon.Language.Equals("en") checks, or using something other than ClassId and StyleId to track index and expanded state. Those would change behaviour, or at least risk it, and they mix poorly into a readability pass. So the StyleId "1"/"0" convention, the child-index logic for finding the arrow, and the int.Parse on ClassId all stay as they are. The CreatSubListView method name keeps its spelling too, because other code may call it and renaming it would spread beyond this file.

One scoping edge matters. The handler's local is named rowLayout, the same as the loop local, and sub-list code has a subRowLayout both in the handler and in the loop. C# forbids a lambda local from shadowing an enclosing local in the same scope. Here the lambda is declared before the for loop, and each loop body declares its own variable in a sibling scope, so the names do not collide. I still need to check that the build accepts it.

The constructor parameter rename only matters if a caller passes it by name, which is probably not the case, but I should search for any. Other pages get the same treatment in separate files, so names like arrowImage should read consistently across them. A test can only confirm that nothing changed. Tapping a collapsed row should load and show sub-rows, turn it silver and point the arrow down. A second tap should reset the colour and arrow. Tapping a sub-row should pass the same three ids for that index. All of this should be checked in both English and Arabic order.